The challan preparation screen has an e-payment menu entry that does nothing when clicked. The challan 281 form already opens the government tax payment page in the in-app browser. Users preparing challans here want the same, so they can go on to pay online without leaving the application.

The mnuEPayment item exists on frmPrepareChallan, but no Click handler is wired to it, so choosing it has no effect. The challan 281 form's e-payment opens frmWebBrowser and navigates its WebBrowser1 to the income tax e-pay page. I'll do the same here instead of launching an external browser, so both screens behave alike and the user stays inside the app. The form only opens the page. Nothing is filled in and nothing is paid from our side; the payment happens on the portal.

The action should only run when a real challan row is selected in sprEChallan_Sheet1. So I'll exit when ActiveRowIndex is -1 or at or past NonEmptyRowCount. The Show, BringToFront and Navigate calls go in a Try, and failures are reported through LogError under the handler's name. A test should check two things: with an empty or blank row selected, nothing opens; with a valid row selected, the browser form appears on top showing the payment page.